The PARDISO solver wrapper allocates its native handle with a hard-coded 512-byte size and goes through an unclearly named forwarding class for allocation and release. The allocation should follow the handle's actual size, and the indirection should go, so the code is easier to read and maintain.

Right now the constructor asks Module1.@new for a fixed 512UL bytes, casts the result to UMPardisoPT*, and hands it to NativeMethods.UMPardisoPT_Construct. Module1.@new and Module1.delete do nothing but forward to NativeMethods.@new and NativeMethods.delete. The magic 512 is the real risk. Nothing ties it to the layout of UMPardisoPT. If the struct grows past 512 bytes, the construct call writes beyond the block. If it shrinks, memory is wasted. Asking for sizeof(UMPardisoPT) makes the size follow the type.

I'll call NativeMethods directly in both the constructor's catch path and the release path, then delete the Module1 class from the other file. Keeping that wrapper only hides where the memory comes from. The null check and the rule that a throwing constructor frees the block before rethrowing stay as they are. Anything else that still calls Module1 needs a look, because it will stop compiling. A test should construct and dispose the wrapper repeatedly, and should cover the constructor-throws path without leaking.